Several identifiers in the difficulty profiling class are misspelled. The constant holding the saved-preferences key reads "Pres" instead of "Prefs", and the private method that combines recent skill results into one skill level, along with the local that receives its result, spells "cumulative" as "cummulative". These typos make the code harder to read and search, and they carry into the comments. The names should be spelled correctly with no change in behaviour. In particular, the stored key text must stay the same so that players keep their saved skill history.

The class keeps a `SkillSet` queue of recent skill results. `Initialize` loads it from obscured prefs under a key held in the constant `ObscuredPresKey`, and `SavePlayerSkillSet` writes it back under the same key. `GetProfilingBallsInterval` calls `CalculateCummulativeSkill`, puts the result in a local `cummulativeSkill`, and looks up the matching `DifficultyStyle` to build the interval. Nothing here is broken. The names are just misspelled, and the same misspelling appears in the comment about clamping. This is one spelling cleanup among several in the project: the ticket refill notification method, the coroutine handle in the comic strip manager, and a misleading `unlockAll` local in the test unlock UI are getting the same treatment.

I am renaming only the C# identifiers: the constant to `ObscuredPrefsKey`, the method to `CalculateCumulativeSkill`, and the local to `cumulativeSkill`. I am also fixing the comment. The one thing I must not touch is the string value "WelrinorDifficultyProfiling.SkillPatternA". It is the persisted key, and correcting or tidying it would silently orphan every player's saved history, resetting them to the empty-history NORMAL default. Because the constant and the method are both private, their uses should all be inside this class. The two key uses are in `Initialize` and `SavePlayerSkillSet`, and the one method call is in `GetProfilingBallsInterval`. I still want to search the file for any other reference I might miss, and check that nothing reaches these members by name through reflection or string lookup.

Behaviour should be identical, so a test should pin that down. A round trip through `SavePlayerSkillSet` and `Initialize` should restore the same queue. Data saved under the existing key string should still load after the rename. The interval for a known history should come out unchanged, for example the NORMAL case with avgBalls 50 that the comment describes as giving 0 to 3. Compiling cleanly is most of the check. The key-preservation test guards against the one real risk.